A child UI element that has been flagged as closing can end up never resetting. When its target comes back into display range, the element is only switched on if it is currently inactive. If it is still active, it stays in its old state instead of reopening cleanly. Elements returning to range should always come back freshly shown.

In both loops that walk the items and check JudgeDispUIRange against m_MainChr, the code takes the matching entry from m_Children. It calls SetActive(true) only when activeSelf is false. A child whose m_isClose flag is set has probably begun a close or fade-out but is still active. So when its item re-enters range, nothing happens: it is not re-activated, and whatever it does on enable never runs again. It likely finishes closing or stays stuck partway.

My fix is to check m_isClose first. If it is set, I deactivate the object and clear the flag. The existing activeSelf check then turns it back on, which forces a clean enable cycle. I prefer this to writing reset logic for the child's internals, because the component's enable path probably already handles initialisation. Both call sites need the same guard.

A test should pin down that a child with m_isClose set, still active and back in range, ends up active with the flag cleared and its enable logic run again. An active child without the flag must stay untouched.